The fluid simulation's apply step, and some nearby algorithm code, is cluttered with casts that add nothing: render states are cast to the type they already convert to, a null depth view is cast explicitly, and integer sizes are cast to float before a float division. I want these gone so the code reads cleanly, with rendering output exactly the same.

Apply pushes the standard state with `PushState((RenderState)this.standard)`, and the emit step pushes the additive state the same way. It binds the temperature, density and velocity targets with `(DepthStencilView)null` as the depth slot. The `standard` and `additive` fields are probably already typed as `RenderState` or a subtype, so those casts are only noise. The null cast is different because it can steer overload resolution. Before I drop it, I need to check the `SetRenderTargets` overloads. If another overload also takes a reference type first and would accept this argument list, the bare `null` either becomes ambiguous or quietly binds to the wrong method. I also need to confirm that `PushState` has no overload, and the fields no user-defined conversion, that the cast was selecting.

In the constant buffer setup, `1.0f / volumeSize.X` already converts the integer component to float implicitly. It is the same conversion the explicit cast performs, so `InvSdfSize` keeps the same values. The comment's example of a 64-wide volume giving 0.015625 still holds. To verify, the build should produce no new ambiguity errors or warnings, and a frame of the simulation should come out the same, with emission still additive into temperature, density and velocity in that target order.